Rows in the backorder pick grid on the main form can be too short for their content, so multi-line or image cells get clipped and pickers cannot read the whole entry. Every row should be at least as tall as its full content needs.

The test loads the main form and checks the sales orders listed in dgvBackorderPick, including the bitmap shown in column 7 for SO-1007. Nothing currently checks row height. Rows probably keep a fixed default height, so a cell with wrapped text or an image taller than that height gets cut off. The likely fix is in the form: have the grid size its rows to fit all cells, either through the grid's auto-size rows mode or by resizing rows once they are filled. That still needs a look in the form code, along with whether the rows are rebuilt on refresh and whether the sizing still holds afterwards.

The test should not depend on a particular font or pixel count. So I compare each row's Height against GetPreferredHeight for its own index with DataGridViewAutoSizeRowMode.AllCells and fixed width set to true. Assert.All over every row catches any single clipped row. A row taller than its content still passes.